The Xero service's public methods carry names and parameter orders that don't match the new IXeroAccountingService contract. Saving the connected organisation's details looks like a "refresh", and its arguments are ordered differently from the rest of the API. Callers should see consistent, descriptive names and argument order.

Right now XeroAccountingService exposes RefreshOrganisationInfoAsync(storeScope, ownConnection, tenantId, organisation, tenantName). It loads XeroAccountingSettings for the store scope and saves the tenant and organisation details, meaning name, short code and base currency. It does not refresh anything, so the name misleads. The interface declares SaveOrganisationAsync(storeScope, tenantId, tenantName, organisation, ownConnection), so the class stops matching its contract. I am renaming the method and reordering its parameters to match, and keeping the body as it is. I am also adding an alias, XeroAccountingLocalizationKeys, for the XeroAccountingDefaults.LocaleResources keys in this file.

The reorder is the risky part. tenantId and tenantName are both strings, and with positional arguments a swapped call still compiles. Every caller, probably the tenant install and authorization paths, needs checking argument by argument. The same pass covers the other renames in these files: DisconnectAsync, InstallTenantAsync, SaveModelAsync and _logService. A test should confirm that the tenant id and tenant name end up in the correct settings fields.